The selection helpers that ask the user to pick an element in the model (the PromptUserToSelectInModel overloads) can only be called as static utility calls with the UIDocument passed in. Other helper classes in the library are becoming fluent extensions. These prompts should work the same way, called directly on a UIDocument, while existing call sites keep compiling unchanged.

Today the three PromptUserToSelectInModel overloads are plain static methods that take the UIDocument as their first argument. One takes just an object type and prompt. One adds a selection filter and an optional clearBeforeSelection flag. The third also returns the picked point through an out parameter, which it sets to null first. I want callers to write uiDoc.PromptUserToSelectInModel(...), matching what I am doing for Element, BindingMap, HashSet<ElementId> and List<Curve> helpers elsewhere. The least invasive way is to mark the UIDocument parameter with this on each overload. Writing wrapper methods would duplicate every signature. The bodies stay untouched, and existing static calls still resolve.

Extension methods only compile inside a static, non-generic, top-level class. I still need to check that the class holding these methods is declared static, as I am doing for the other helper classes. The overloads differ in parameter count and types, so adding this should not create new ambiguity. The optional flag and the out parameter also work fine in extension form. A test should call each overload both ways and check that the filter-plus-point version still starts with pickedPoint null.